The live results page's context line for the end of a quarter or an overtime ("end of 2nd quarter", "end of 1st overtime") has to write its ordinal in the language the player picked in the game, to match the surrounding localized text. Today these two labels do not supply the game's culture to the ordinal formatting, so the number's suffix is not tied to the chosen language.

When the last quarter shown is past the rule set's NbQuartTemps, the controller loads LIVE_RESULTS_END_OT_X and gives the ordinal helper the overtime number, which is the quarter count minus NbQuartTemps, so the first overtime is 1. Otherwise it loads LIVE_RESULTS_END_QT_X with the quarter number itself. Both calls to IHM_CONSTANTES.ReplaceOrdinalNumber pass only the text and the number. The helper's signature takes a CultureInfo localization before the optional indexToReplace, so these two-argument calls do not give it the culture it needs for the suffix.

I will pass LibLOCA.Localisation.CurrentCulture. That is the same localisation object that supplies the resource strings, so the template and its ordinal share one language. The thread's CultureInfo.CurrentCulture would be simpler to reach, but it may not follow the game's language setting. I will leave indexToReplace at its default of 255, which replaces every token.

The helper is becoming an extension method on a static class. The plain static call form still compiles, so I will keep it. Other callers of ReplaceOrdinalNumber probably need the same culture argument, and I still have to check them.

A test should switch between two languages and check both labels for a regulation quarter and for the first overtime. It should confirm the overtime count starts at 1.